A customer object can today only be populated from XML, not from the Melrefen RDM database. The sync with HandymanPartner needs to read a customer straight from Melrefen by its database address. That read has to fill in customer number, name, address lines, postcode and town, org number, e-mail, both phone numbers and all of the customer's contact persons. Read failures must come back as a nonzero code, so that the customer list can load one customer or all of them.

Right now srKunde only fills itself by walking XML nodes (the loop that advances through NextSibling). The customer list, order and wholesaler classes are gaining Melrefen readers, and srKundeListe will call a per-customer read for each Dba. So srKunde needs a method that returns a short status. It reads the KUNDE record with GlobalFunctions.Rdm_Les and returns that code unchanged if it is nonzero. On success it copies the fields into KundeNr, Navn, the Adresse parts, OrgNr, Epost, Tlf1 and Tlf2. The method's return type and its 0-on-success contract should match the sibling readers.

KONTAKT records carry a KundeDba back-pointer, so I find the contacts by scanning every KONTAKT Dba from Rdm_Dbaer. I keep the ones whose pointer matches and build an srKundeKontakt for each. I collect them in an ArrayList, which needs the System.Collections using, and convert it to the KontaktPersoner array. A customer without contacts ends up with an empty array, not null. The scan ignores the return code of each contact read, which I should probably reconsider. A test should pin down three things: the field mapping, a nonzero code coming through for a bad Dba, and contacts of other customers being excluded.